The main window falls behind in three ways. After a password-protected template is unlocked, the plate gallery and the functional-area drop-down stay in their locked state until something else makes the window refresh. Opening or saving a project under a new name does not update the recently used list the window shows. The Delete key is not offered by the main window at all, so tests can only reach it through reflection. The window should refresh its enabled states after an unlock, show the recent list as it changes, and expose the Delete key like the Delete button.

Today the unlock test checks only the controller. The template is no longer protected, `HasChanged` is true and `DeleteCommand` can execute. It says nothing about whether the window re-reads `CanUserSelectPlate` or `CanUseFunctionalAreaDropDown`. The view model raises all properties only for `ModelReplaced` and `ProjectSettingsUpdated` data changes, and an unlock is probably neither. The controller announces it as the `PasswordProtectedTemplateRemoved` status notification, so the view model should listen to `NotifyStatusEvent` for that and raise everything. I prefer a full refresh to naming individual properties, because an unlock can affect several enabled states. In the test I record property names and assert that the empty name arrives, along with both enabled states being true.

The Delete key test builds `DeleteKeyAppCmd` through `Activator.CreateInstance` and an assembly type lookup by string. That is fragile, and it does not prove the window offers the key. Once the main view model exposes a `DeleteKeyCommand` next to `DeleteCommand`, the test can take it from the window it already fetches for the Delete button. That drops the reflection code and the `System.Reflection` using. The test also reuses the same `main` for the later delete.

An edge case matters here. Pressing Delete with nothing selected must be a no-op, not an error. The delete command now returns early for the "deleteKey" parameter when it cannot execute. So the test executes the key once before any selection and relies on the following checks. Undo must still be unavailable, and `_errors` presumably stays empty. I still need to check how the key command forwards its parameter. The recently used list needs its own notification, `ProjectFilePathAffected`, which raises only "MostRecentlyUsed", and that has a separate test.